The viewer's HTTP test class labels its tests with job codes: the class comment says it covers jobs "V1-V6", and each test method name starts with a prefix such as V1_, V2_ or V6_. These codes point to a numbering that the test code does not explain. The rendering host's comment uses the same kind of tags, such as "(005)" and "(007)". A reader has to know that outside list to make sense of them. The tests should be named and described only by what they check, so the names and comments make sense on their own.

ViewerJobTests is a class in the "viewer" collection. Its comment says it covers "The viewer's jobs (V1-V6) over HTTP, as a browser calls them". Each fact method has a job code in front of a long descriptive name. For example, V1_LoginFormChecksPasswordAndAntiForgeryTokenAndLogoutEndsTheToken covers login and logout, and V6_CssAndScriptsConcatenateThePagesFilesAndServerThemeAssetServesTheThemesFiles covers the css and script endpoints. Two methods share the V1_ prefix: the form login test and the external sign-in test. That shows the prefix names a job, not a single test.

The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only has meaning next to a numbered list of jobs that the test code does not hold. The rendering host's comment has the same problem with "(005)" and "(007)" after the rendering service and rendering server. I want to drop these references everywhere they appear in the tests, so that names and comments stand alone.

One alternative is to keep the codes and explain them, either in a comment mapping each code to its job or in xUnit traits. That would keep the outside numbering alive and add something else to keep in sync. A second is to move the grouping into nested classes per job. That is more restructuring than the need calls for. The simplest fix is to delete the prefixes and the parenthesised numbers and leave the descriptive wording as it is. The comment then reads "The viewer's jobs over HTTP, as a browser calls them", and the rendering host comment just names the rendering service and the rendering server.

The names must stay unique once the prefixes are gone. Since each descriptive part is different, the two former V1_ methods do not clash, and none of the others do either. The test bodies, the [Fact] and [Collection("viewer")] attributes, and the HTTP calls, such as _server.Send to "login" or "css?page=login", stay exactly as they are. Anything that selects tests by the old names, such as filters in build scripts or CI, would stop matching. That probably needs a search of the rest of the project. The same code style probably appears in other test files too and should be cleaned up in the same way.

No new test is needed, because behaviour does not change. What needs checking is that the test project still builds and that every renamed method is still discovered and passes as before. The count of discovered tests in this class should not change, which confirms the renaming did not drop or merge any method.